The guild member popup is hard to read. Its outside-click handler and its button-state setup use placeholder local names like vector, component, collider2, sprite2, collider3, flag, sprite3, collider4 and flag2. These say nothing about which button or which check they refer to. That makes it easy to mix up the appoint and expel paths when changing the rank rules. I want the locals in these two spots to carry meaningful names, with behaviour left exactly as it is: same close condition, same grey/white colours, same collider enabling, same rank comparisons.

There are two places to touch. The first is the click handler. It takes UICamera.currentTouch.pos and subtracts the screen position of m_back from it via pressedCam.WorldToScreenPoint. It then scales by UIRoot.GetPixelSizeAdjustment and closes the scene through UIManager.CloseScene when twice the absolute x exceeds m_back.width, or twice the absolute y exceeds m_back.height. The value held in "vector" is a touch offset from the background's centre. The comment above it already says so, but the name doesn't.

The second is the button setup that runs when GuildDetailInfo is non-null. The detail button's sprite and collider sit in "component" and "collider2". The appoint button uses "sprite2", "collider3" and "flag". The expel button uses "sprite3", "collider4" and "flag2". Trade is handled inline and never gets locals. Because the numbering is shared across buttons, nothing about "collider3" ties it to appoint, or "flag2" to expel. The two permission blocks are near-identical, so a reader easily swaps them. That is the whole problem: no behaviour is wrong, but the code hides its intent.

I'm going with a pure rename: touchOffset, detailSprite/detailCollider, appointSprite/appointCollider/canAppoint, expelSprite/expelCollider/canExpel. The duplicated appoint and expel blocks do suggest factoring out a helper that takes a child path and a PowerType and returns whether the button is enabled. The repeated base.transform.Find calls per button also invite caching. I'm deliberately not doing either. A helper would change the code's shape, and it would need to keep the special rule that both checks are forced false when m_selfGuildLevel <= m_roleGuildLevel. Folding that rule into a shared function risks quietly changing it later. This task asks only for readability with identical behaviour, so renames are the smallest change that delivers it.

The edge cases to preserve are all in the conditions, and I must keep them character for character. The close test is a strict greater-than on each axis, so a touch exactly at half the width stays open. The detail button is enabled only when m_roleCode > 0L, so a code of 0 greys it out. For both appoint and expel, IsHasPurview is evaluated with the cast (JobType)m_selfGuildLevel, and is then overridden to false when the own level is less than or equal to the target's. An equal level blocks both actions. Trade stays gray with its collider disabled regardless. None of that changes; only the names the results are stored in do.

Nothing outside these methods should need updating. These are locals, so no other member or caller can reference them, and the existing comments already describe the logic in terms that match the new names. I'll recheck after the edit that every use of each old name was replaced. The rename has to be consistent inside each block, since "flag" and "flag2" are distinct and a slip would wire appoint's result to expel's collider.

If there's any coverage for this popup, a test should pin the observable behaviour. A touch inside the background bounds, or exactly on the half-size boundary, doesn't close the scene; one beyond either axis does. A member with roleCode 0 gets a gray, non-interactive detail button. With the permission granted and a strictly higher own level, appoint and expel are white and enabled; at an equal or lower level both are gray and disabled. Trade is always gray and disabled. Those results must hold both before and after the rename.